The patch-panel tests cover filtering and listing, but nothing tests choosing a server and company, running ticked patches against company databases, or the pick lists. I want those jobs tested through the same helpers the patch tests use: opening the panel, seeding PatchMaster rows and refreshing the grid with filters. That way both suites build their fixtures the same way.

The patch test module has three private helpers. Panel opens the MDI window and clicks the patch-panel menu item. AddPatches inserts rows into PatchMaster, each with a token title, SQL text and a dbObject. Refresh fills the filter boxes and returns the grid's PatchID column. The new server tests need exactly these steps: add a patch, point its Sql_ at a marker insert, refresh by id, and tick the row. Copying the helpers into a second module would let the two drift apart. So I am making all three Friend, so that any module in the test project can call them. I am not making them Public, because nothing outside the project needs them.

Nothing in how the helpers work changes. Only their access level does. One thing to watch: a module member named Refresh may collide with other names once it is visible across modules, so calls from elsewhere probably need a quick look. The server tests should show a ticked patch ending in status "Done" and marking only the database that was chosen.